When a server replies without a Content-Type header, or with one that has no media type, the JSON response handling crashes with a NullReferenceException. It should fail with the usual ProtocolViolationException that says application/json was expected, so callers see one clear error for wrong content types.

Right now the code in the Solrarel.Net namespace that expects an application/json response reads content.Headers.ContentType.MediaType directly and calls IndexOf on it. ContentType is null whenever the response has no Content-Type header, and MediaType can be null as well. Either case throws a NullReferenceException before the check runs. The message built for the ProtocolViolationException dereferences the same chain, so it would fail in exactly the same way.

I'll use null-conditional access on both ContentType and MediaType. When either is null, the result coalesces to -1, so a missing media type is handled like any media type that isn't JSON. The message builder gets the same null-conditional access; a null there just adds nothing to the string. This keeps the existing substring check for normal headers instead of adding a separate branch. A test should cover three cases: a response with no Content-Type, one with Content-Type but no media type, and one with text/plain. All three should throw ProtocolViolationException. A fourth case with application/json should still parse as before.